The exception factory methods in the client's OperationPelneRexException class are decorated with a display attribute addressed by its old full name under PelneRex.Shared.Exceptions. The attribute is meant to be referenced from the PelneRex.Shared namespace, alongside ExceptionExtensions. Until the references follow, these factories either fail to build or point at a stale type. The client exception classes should reference the attribute at its intended location, with every code, suffix, group, file, key and type argument unchanged. The display metadata must keep matching the codes the factories actually throw.

Each public static factory on OperationPelneRexException except the WithMessage overload that takes an inner exception carries an ExceptionDisplay attribute written with its full name, PelneRex.Shared.Exceptions.ExceptionDisplay. The attribute takes six arguments: the full code such as "Client-Operation-B72709B9", the suffix, the group "Client", the resource file "Operation", the factory or resource key name, and the exception type name. The catalogued factories themselves build the exception, set ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName, and return through AddMetadata. That matches the comment saying every path gets the same treatment.

The need comes from where the attribute is declared. The metadata helpers are already reached as PelneRex.Shared.ExceptionExtensions, and the display attribute is meant to sit in that same PelneRex.Shared namespace, not in a nested Exceptions namespace. Every spelled-out reference that still includes the ".Exceptions" segment then names a type at a location it no longer occupies. The fix is mechanical: in each attribute usage, drop that segment and keep everything else as it is.

I am keeping the fully qualified form rather than adding a using directive and writing just ExceptionDisplay. These files live in PelneRex.Client.Exceptions, and they already prefer explicit names for shared types, some with a global:: prefix. Explicit names keep a short name from binding to something unexpected in the client's own Exceptions namespace. I am also not leaving a copy or alias of the attribute behind in the old namespace. Two attribute types with the same name would split any reflection-based lookup of display metadata: some methods would be tagged with one type and found, others with the other and silently missed.

The edge cases are mostly about not disturbing the arguments. The comments stress that the code in the attribute must equal the ExceptionCode set inside the factory, and that the key, file and group names must line up with the resource entries. Editing only the type name and leaving the string arguments byte-for-byte preserves those pairings. That covers the "0000000" free-text WithMessage entry and the factories such as FailedToFindOperationsPageHost that take no inner exception. Inside namespace PelneRex.Client.Exceptions, a reference starting with PelneRex should still resolve to the root PelneRex namespace. Files that use global:: are unambiguous either way, so I keep each file's existing style rather than normalising it.

The same rename has to happen in every client exception class that uses the attribute. That includes the user-exception classes for the admin pages, session objects and the rule designers. The server or shared side probably has equivalents, and those need a look too. If these classes are produced from a template or generator, which the uniform shape suggests, that source needs the same edit, or the next regeneration will bring the old name back. Anything that reads the attribute by reflection, such as an error-code catalogue or display lookup, should also be checked so it resolves the type from PelneRex.Shared.

For tests, building the solution is the first gate. Beyond that, I want a reflection test over the client exception types. It should assert that every public static factory carries the ExceptionDisplay attribute from PelneRex.Shared, and that the attribute's code equals the ExceptionCode on the exception the factory returns. It should also confirm that the code is the group, file and suffix joined with hyphens, so a future drift between attribute and constructor fails loudly.